Several problems in the Oracle data layer need fixing together. Float (Single) parameters are sent as integers, so fractional values are lost. When a connection fails to open, the connection object is left undisposed, and the error message names the server and user from the default connection string rather than the one that actually failed. Named connections whose configured key contains capital letters can never be found. All of these should behave correctly.

The type correspondence table maps typeof(Single) to OracleDbType.Integer, the same as the genuine integer types. A float parameter therefore loses its fractional part. Its proper counterpart is OracleDbType.Number, so I am changing only that entry and leaving the integral mappings as they are.

In the connection-opening method, the catch block builds a Ukrainian error message. It calls GetServerAndDB on Instance._ConenctionString, and the existing comment admits this happens even when a different string was passed in. That sends anyone diagnosing a failed secondary connection to the wrong server. I am parsing the connectionString that failed instead. The catch also never releases the connection object, so I dispose oracConnect first. The null check matters, because the exception may be raised before oracConnect is assigned, for example when constructing it with a malformed string throws.

NewConnectByName lowercases the name before the lookup, but _AddConnectionStrings is a plain Dictionary, so any key stored with capitals can never match. Making the lookup key lowercase as well would still break for callers who enumerate the keys or store mixed case. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes the match without changing how keys are stored, and the lowercasing becomes harmless. The doc comment has to be updated to match. One edge case needs a look: two configured names that differ only in case would now collide, and depending on how the loop inserts them this could throw or overwrite one of them.

Tests should cover four things. A Single with a fraction should map to Number. A mixed-case configured name should resolve. A failing non-default string should be the one reported in the error. A failed open should leave the connection disposed.